Nested properties defined in the dynamic event XML are not being applied when processes and activities are built. A node with child Property entries, especially one that names a Method such as Add, fails at run time. Sometimes the property cannot be found at all; sometimes the method call fails because it targets the wrong thing. The result is an exception, or a workflow definition with collection members and sub-values missing. These nested settings should be resolved and applied to the actual process, activity or object being built, so configured events come out complete.

The code walks XML Property nodes and uses reflection to set values on definition objects such as procDef and newObj. For each child Property it finds a PropertyInfo by name and computes a value through SetPropertySubValue. If the node has a Method element, it finds that method and calls it with the value. Elsewhere in the file propTypeDefProp is used directly with GetMethod, so it is already a Type. Yet in the nested loop the code calls propTypeDefProp.GetType().GetProperty(...). That asks System.Type's own runtime type for the property, so it returns null, and reading tempProp.PropertyType then throws. The second loop has the same mistake on propInfoDefProp.GetType(), which probably yields the reflection PropertyInfo's own type rather than the definition type. I will resolve both through propTypeDefProp.GetProperty.

The second defect is in every method.Invoke(tempProp, ...). The first argument to Invoke is the target instance, and here it is the PropertyInfo itself, not the collection or object the property holds. Even with the right MethodInfo, that call cannot succeed. The target has to be the property's current value on the owning object: tempProp.GetValue(procDef, null) in the process paths and tempProp.GetValue(newObj, null) in the two paths that build newObj. The existing Add branch already reads the value with tempProp.GetGetMethod().Invoke(procDef, null), so using procDef as the owner matches what the code assumes.

The third defect is where the method is looked up. In the single-level paths near the end, the MethodInfo comes from propTypeDefProp.GetMethod, which is the owner's type. A method like Add lives on the property's type, usually a collection, so it should come from pType. This matches the new invoke target: the method is found on pType and called on the value of that type. In the same spirit, SetPropertySubValue currently receives propTypeDefProp, a Type, as its first argument, while everything around it works on instances. I will pass procDef, the object actually being populated.

Two Add branches test val.GetType() against "SourceCode.Workflow.Design.ValueTypePart". In the nested loops, val is not the value being added. The check should look at what is actually about to be inserted: tempVal in the first loop and procDefProp in the second, since those are the arguments passed to the method.

I will leave some edge cases alone. If a property's getter returns null because a collection was never created, the invoke will still fail. That is a real configuration problem, and hiding it is not this change's job. A wrong property name in the XML will still give a null PropertyInfo. Type.GetMethod with param2 built from tempVal.GetType() depends on the default binder to match the parameter types. I should check that the collection Add overloads on the workflow design types resolve that way, but the lookup strategy itself stays the same. I also need to confirm that no other caller relies on SetPropertySubValue getting a Type first.

A test should build a small XML event with a nested Property node naming a collection property and Method Add. It should check that the target definition's collection contains the added item afterwards, with no exception. A second case should cover a plain method on a non-collection property for the newObj paths. A third should cover the ValueTypePart branch, to confirm the type check now looks at the value being added.